Hiding and restoring the player window during muting and unmuting sometimes fails. Once the player window is hidden, its process can report no main window, so the restore step cannot find the window again. Hiding and later restoring the player window needs to work reliably.

At the mute and unmute points, the code reads Process.GetProcessById(playerProcessID).MainWindowHandle. It then passes that handle to Tools.getWindowState and uses it to hide the window or restore oldWindowState. Process.MainWindowHandle only reports a visible top-level window, so after we hide the player, the unmute path probably gets a zero handle and the restore does nothing. The same pattern shows up in another plugin that saves and restores the window state.

I want one helper, WindowHelper.getMainWindowHandle(Process), that enumerates the process's top-level windows so hidden ones are found too. Every caller should use it. Patching each site separately would let them drift apart.

Edge cases I need to cover:
- the process has exited
- the process has several top-level windows, where the helper has to pick the right one
- the helper finds nothing and returns zero

A test should hide the player, then unmute, and check that the same handle is found and the window becomes visible again.